Two small gameplay bugs need fixing. On the death screen, hovering the restart-stage button always jumps the hover over to the next-stage button, so players can never pick restart in any mode. That skip should only happen in local speed-race mode. Also, when a player first pushes the stick into a diagonal, the hero sometimes heads off in the wrong cardinal direction at first. It goes the way it went on the previous diagonal instead of the way the stick is leaning now. The first step of a diagonal should follow the stick's current lean, so movement feels responsive and predictable.

On the death screen, the hover handling checks whether `newHoverInstanceId` equals `gameplayInterface.GetRestartStageInstanceID()` and, if it does, replaces it with `GetNextStageInstanceID()`. There is no condition on game mode, so the restart option can never be hovered or selected from the death menu in any mode. The redirect only makes sense for `GameMode.LOCAL_SPEEDRACE`, which probably is not meant to let a player retry a stage. I add `PlayerState.Instance.gameMode == GameMode.LOCAL_SPEEDRACE` to the same `if`. Other modes then keep the hover on restart. I leave the rest of the `isInDeath` branch alone.

For diagonal running, each of the four diagonal branches handles first contact with the same pattern. When `isFirstTouchDiagonal[playerIndex]` is set, it compares the vertical and horizontal axes and stores the result in `GameplayState.Instance.isUpperDiagonalFirst[playerIndex]`. Then it clears the first-touch flag and sets `isRunDiagonal`. The per-quadrant comparisons differ: some negate the horizontal axis, some negate the vertical. Those signs already encode which cardinal counts as "upper" in each quadrant, so I don't touch them.

The bug is that `GameplayState.Instance.isCurrentUpperDiagonal[playerIndex]`, which probably drives which cardinal the hero actually steps toward, never gets set on first touch. It keeps whatever value the last diagonal run left behind. So the hero's first move can ignore the fresh preference just computed. The simplest fix is to copy `isUpperDiagonalFirst` into `isCurrentUpperDiagonal` right after computing it, inside the first-touch block of each of the four branches. I don't compute it separately, because the two values should start equal and duplicating the axis comparison risks them drifting apart. I also don't reset it somewhere else, such as on stick release. The first-touch block is the one place where the new preference is known. I still need to check where `isCurrentUpperDiagonal` is toggled later during a run, to confirm that seeding it here doesn't break the alternation logic.

On edge cases: the four branches must stay consistent, so all four get the identical assignment. Equal axis magnitudes fall to whichever side the strict comparison gives, and that is unchanged. Because the assignment sits inside the first-touch block, later frames of the same diagonal run don't overwrite the current value.

Tests should cover both fixes. In a mode other than local speed race, hovering restart on the death screen should keep the hover on restart. In local speed race, it should still redirect to next stage. For movement, run a diagonal that ends with the current-upper flag true. Then start a new diagonal where the stick leans toward the lower cardinal. The first step should go toward the lower cardinal, and this should be checked in each of the four quadrants.